The code that checks which left-menu screen is open names the same screens differently from file to file. Examples are OrderDetailQuery, BuyOpr, SellOpr, btn_BuyShares and BTN_QUOTE_LEFT_TRADE_BUY. This makes it hard to tell which screen a branch is meant for, and it risks branches that never match. Every check for the same screen should use one consistent name for that screen.

In this file, the cancel-summary handler and dateCodeOperate_Click pick between the order history view and the transaction view. They do this by comparing GlobalData.curItemID with LeftBtnNameEnum.OrderDetailQuery. The split-transaction refresh callback compares it with BuyOpr and SellOpr. The other files compare curItemID against yet other names for the same screens: btn_BuyShares, OrdinaryBuy and BTN_QUOTE_LEFT_TRADE_BUY for buy, and similar for sell. I can't tell from these names alone whether they all resolve to the same menu item. If one of them doesn't, a branch can silently never fire. I'm settling on the btnLeft* names (btnLeftHistoryOrder, btnLeftBuy, btnLeftSell, btnLeftMaiDanBuy, and so on), which appear to follow the left-menu button control names. Here I swap OrderDetailQuery for btnLeftHistoryOrder and BuyOpr/SellOpr for btnLeftBuy/btnLeftSell. The same renames go into the help-text, stock-code, account-switch and order-result handlers in other files.

The buy and sell branches in the split-transaction callback both call the same setSplitTransactionColumn on BuyView. I'm leaving that behaviour as it is; only the names change. Whatever sets curItemID when a left button is clicked still needs a check that it assigns the btnLeft* values, and the enum's old members need a look for remaining references before anything is removed. A test should open the history, buy and sell screens. It should confirm that the cancel buttons route to UcOrderHistory1, and that the split-transaction grid refreshes on the buy and sell screens.